The [Fact] comments in the story tests start with codes like "J29:", "J37:", "J33:" and "J36:". Those codes point to a numbering scheme the reader cannot look up anywhere in the test code. They add noise, and they will go stale or mislead once that numbering changes. The same kind of prefix appears in the settings, minigame, debug menu, character and item tests. Each comment should simply describe what its test checks, in plain words, so the suite reads on its own. No test behaviour should change.

Each [Fact] in the story test class carries a one-line comment describing the behaviour under test, prefixed with a code such as "J29:", "J33:", "J36:" or "J37:". Two cutscene tests share "J37:". The description after the colon is already complete: the NPC dialog and shop test, the cutscene order/pause/skip test, the cutscene object waiting for its event, the time capsule being recorded and its log playing, and the credits running and leaving. The prefix adds nothing the reader can resolve from the tests, so it reads as a reference into a list that only confuses.

The plan is to drop the prefix and the colon and leave the rest of each comment word for word. I will not rewrite the descriptions while I am here, because they are accurate and a wording change would blur what this edit is about. In the story file each description already stands as a sentence once the code is gone. One case that needs care is in the item tests. There "J27/J28 in the stage:" carries meaning through its "in the stage" part, so removing the code leaves a fragment. That one should get a short plain subject, such as "Items and potions in the stage:". The character tests have a similar issue. "J15 Lilac:" should become "Lilac:" so the character name stays, and the combined "J15/J20:" goes away completely.

Nothing executable changes: attribute placement, method names, assertions and the NpcText helper all stay as they are. So no new test is needed, and the existing tests should pass unchanged. I will still grep the rest of the test project for any remaining "J" followed by digits in comments. That way the cleanup is complete across the story, settings, minigame, card and tile, debug menu, character and item tests, and no prefix is left in files I have not opened yet.